Terrain and map pictures do not load or save reliably when the program runs somewhere the picture library does not read the program's backslash paths the way its other file reads and writes do. Loading the own or made terrain map also keeps that file locked. Picture files should be read and written at the same places as every other file the program touches, and the source file should stay free after loading.

Today the terrain map is loaded with New Bitmap(Image.FromFile(...)) for either LastUsedOwnMap or the made map under TerrainMap. The DDS conversion saves with bmp.Save(Target, Jpeg) after creating Path.GetDirectoryName(Target). The picture writer takes its path exactly as given, but the program builds its paths with backslashes. File streams and File.ReadAllBytes accept those paths the way the rest of the program's file I/O does, so I route pictures through them. The shared helpers SavePicture and LoadPicture are added with SaveMapPicture, and I use them here as well. LoadPicture copies the image from a MemoryStream into its own Bitmap, so the source file is not held open. That is a gain over FromFile, which locks the file for the image's lifetime.

For the target directory I take everything before the last backslash instead of using Path.GetDirectoryName, which may not split on a backslash in such an environment. This assumes every Target reaching this routine contains a backslash, so the callers still need a look. A test should load a map and then overwrite that same file. It should also convert a DDS into a directory that does not exist yet and check that the JPEG appears where the backslash path points.